When a second camera shake arrives on a layer while an earlier one is still running, the camera on that layer should still return exactly to where it started once shaking ends. Today a UI camera can probably be left displaced, which misaligns the interface.

The existing test covers a single shake. It checks that the camera on the "2D UI" layer moves, that the "Default" camera stays still, and that the UI camera is back at exactly (1, 2, -10) afterward. It never sends a second "camShake" to the same layer while the first is still moving the camera. My likely culprit is the shake handler recording the camera's current position as its rest position whenever a shake begins. An overlapping shake would then treat an offset position as home and restore to it. I still need to check how the handler stores and restores the rest position. The fix should keep the first untouched position until all overlapping shakes on that layer have finished, rather than stacking independent restores.

The test should fire a second shake on ui.layer partway through the first, with values 0.5f and 0.3f. It should then run past the end of both shakes and assert that the UI camera sits exactly at its original position. The existing checks that the UI camera moves and the game camera stays put remain as they are. The test name changes to say it covers overlapping shakes.